This form still depends on the old model and helper namespaces, Db_Backup_Job_Creator.Model, .parameter and .Service, and on the BackUpCreatorEntities context. The data model and shared helpers now live under AutoBackup, and the context is now called MelvalorDbEntities. The form should compile against the new namespaces and go on reading and saving task sync state and Mega upload settings exactly as it does today.

Right now this file imports Db_Backup_Job_Creator.Model, Db_Backup_Job_Creator.parameter and Db_Backup_Job_Creator.Service. It opens short-lived BackUpCreatorEntities contexts in three places. Two come after SyncWithApi, where it marks Tasks.IsSyncWithApi true. The third comes after FrmSelectMegaUploadTask closes, where it re-reads the task with Find so the values are fresh. Other forms are being moved to AutoBackup.Model and AutoBackup.Helpers, and their contexts to MelvalorDbEntities, so this file has to follow or it won't build. I'll swap the three usings for AutoBackup.Model and AutoBackup.Helpers, and swap each context construction for MelvalorDbEntities. The fresh-context-per-read pattern stays, since it exists to avoid stale cached entities after a dialog saves through its own context.

One form elsewhere needed a TaskDto alias after the import swap, because of a name clash. I should check whether Tasks or any other type here becomes ambiguous once AutoBackup.Helpers is imported. I also need to confirm that whatever this file used from .parameter and .Service now resolves through AutoBackup.Helpers. I'll have to check whether the `using Db_Backup_Job_Creator.Forms;` line still matches a real namespace. A test should pin down two things: after a sync the Tasks row has IsSyncWithApi set, and after the Mega dialog closes, createBackUpDTO.Task holds the values that were saved.